In the menu switch's item selection, the local holding the target item's position is called newItem, though it holds an index and not an Item. This misleads anyone reading the scroll-duration calculation. Rename it so it reads as an index. Behaviour must not change.

SelectItem gets currentIndex from GetItemIndex(itemSelected) and the target's position from GetItemIndex(_item). It stores the target position in a variable named newItem. That name suggests an Item, yet the value is an int index. It sits right beside _item, goToItem and itemSelected, which really are items. So the Lerp that sets autoScroolDuration reads as if it subtracts an item from an index. Renaming it to newIndex matches currentIndex and makes the absolute difference over items.Count plainly an index distance.

The rename is purely cosmetic. The local is used only in that duration expression, so nothing else in this method needs to follow. The misspelled autoScrool fields are serialized or used elsewhere, so I leave them alone. The same kind of misleading-name cleanup is being done in related files, such as min/max and sizeIndex/sizeCount. No new test is needed beyond the existing behaviour staying the same. Scroll duration for a given jump distance should stay as it is.